When customer info is verified and saved on a tab change or while the return is closing, the navigation-link-clicked flag ends up true afterwards even if no navigation link was clicked. The later warning logic reads this flag. Leaving it true wrongly treats ordinary tab changes or closes as link clicks. The flag should keep whatever value it had before the save.

The block runs when any of BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That last step is only right when the link flag was what let us in. If the block was entered through the tab-change or return-closing flag, the flag is now true when it was false before. The warning block after it, and probably other code that reads the global, then acts as if a navigation link had been clicked.

I keep the clear-during-save behaviour, because VerifyAndSaveCustomerInfo evidently needs the flag off. I capture the flag in a local first and restore that value afterwards instead of hardcoding true. If the save throws, the flag stays false. That already happens today, so I leave it alone. A test should enter through each trigger and check the flag afterwards: it is true only when it started true, and the save sees it as false in every case.